When a level is lost by burning or binning an item in one restaurant, and the player then picks a level in another restaurant from the map, that next level can open already on the lose screen. Any newly started level should be playable no matter how the previous one ended.

Today UpdateImage resets the lose flags only for the restaurant the new level belongs to. The per-level checks read isBurnt and ItemsRecycleBin on DragButton, DragButton1 and, for some cases, DragButton2. These flags are static, so they outlive the level. The case 6 comment says restaurant 1 levels check DragButton and DragButton1, and cases 11, 12 and 15 also check DragButton2. So a flag left set by a level in one restaurant survives a switch to another restaurant and triggers _gameLose straight away.

I could work out which flags each restaurant touches and clear exactly those, but that is the same scoping that already failed. It is simpler and more robust to clear all six flags at the top of UpdateImage, before the level-range branches, and update the comment in case 6 and the doc comment to match. The test should pin down the reported path: lose a level around 40 by binning, go back to the map, start level 20, and check that the lose panel is not active. The test helper that restores static values between tests probably matters here, because these flags would otherwise leak from one test into the next.